If a tip has already been shown for a level, and the player re-enters that level without a fresh reset and opens the get-tip panel again, the panel's content is missing. The tip panel should show its content every time it is opened, not only on first use.

The menu test for level 5 shows the hint, checks that TipText matches GameManager.Instance.GetTip(5), then goes on to the gong button. It never covers the player coming back. The earlier Show through the panel's GetTipPanel probably leaves state behind that outlives the level reload. That could be a consumed flag, a hidden or destroyed child, or a stale reference to the previous scene's panel, so the next OpenPanel brings up an empty panel. I still need to find which it is in the panel and UI code. I want the fix to reset or rebuild the content when the panel opens, not to depend on a fresh level load, because players re-enter levels with saved progress.

To reproduce it, the test reloads with Play.Level(5, fresh: false) after the first Show. It then opens ui.getTipPanel through OpenPanel, steps one frame so any open animation or activation runs, and asserts that TipContent is found. The existing gong checks stay after this, so the rest of the menu flow is still exercised.